The shared storage-path helpers in Zennorio.Common no longer resolve Application.Context to the Android application context, because that namespace now has its own Application settings type. The external and internal file and cache path properties should again return the app's Android storage directories.

ExternalFilePath, ExternalCachePath, InternalFilePath and InternalCachePath each call GetAbsolutePath on a directory from Application.Context. This class lives in namespace Zennorio.Common, and there is now a settings class, Zennorio.Common.Application, which takes a translator. Inside this namespace the short name Application binds to that class before any Android.App import. That class probably has no static Context, so these four properties break. The same kind of name clash seems to be why other code now writes System.Environment.NewLine.

I could rename the settings class, but tests and callers already construct it by that name. A using alias at the top of the file would also work, but it hides which Application is meant. Writing Android.App.Application.Context in full at these four places is the smallest and clearest fix. The comments that give the expected directories stay the same. I still need to check whether GetAbsolutePath copes with GetExternalFilesDir(null) or ExternalCacheDir returning null when external storage is unavailable. A test on a device should check that each property ends in the files or cache directory of the running package.